The one-key export (一键导出) on the TV side of the infrared page sends a single A4 request for block 1, waits, and then always reports "导出电视包数据成功!". It does this whether or not the device answered, and whatever comes back is thrown away. The export should read every block the device holds, up to the last one. It should report failure when a block gets no answer. On success it should let the user save the code as a .dat file that the import can read back and burn again.

Today the TV export handler builds one A4 packet with FillAKeyToReadPacket(1, …), sends it, and calls WaitInfraredForRelay on the UI thread. It then appends the green success tip unconditionally. It never checks _isInfraredreply and never reads the answer, so a timeout looks the same as success and nothing is kept. The air-conditioner export next to it has the same flaw: it always loops packets 1 to 19 and ignores the answers.

The A4 answer (kept by FrmRCU in ExportAnswer) carries the kind, the block number, the total number of blocks the device holds, and then the block bytes. Both exports should share one helper, ReadExportBlock. It sends the request and waits. It returns Nothing when there is no reply or when the index is beyond the held count. Otherwise it returns the data after the three header bytes and sets last once the index equals the held count. For TV I loop with no fixed limit while _isRead is still set and last is false, collecting bytes into a list. Clearing _isRead with a second click still stops it after the current block. Only when last is reached do I report success and save through SaveExportedDAT. A missing answer or a stop ends with the red failure tip. The saved text uses the comma-separated 0x format that ReadDATFile already parses, so the export can be imported again.

A test drives BtnAKeyToRead with a fake device that holds three blocks. It checks that the A4 frames ask for blocks 1 to 3 and that ReadDATFile on the saved file returns the held bytes. A second run answers only block 1 and checks that the failure tip appears and that no file is written. UserAtDialogs moves into the shared test support so that it can answer the save dialog.